When decrypting or parsing the GST API response fails during the GSTR-1 reset or the GSTR save, the transaction log still records the call as successful, with only a decryption-error message. Such failures should be logged as unsuccessful, so the log reflects what actually happened.

Right now, in both the resetGstr1 and saveGstr paths, isSuccess is set from the scan of the HTTP response before the decrypt-and-parse step. If that step throws, the catch block only sets APIOutcome to Resources.DecryptionError. isSuccess keeps the value it got from the scan, so SetAPITxnLogArgs logs a success flag next to an error message. In the save path GstTxnId and GstRefId may also be empty. Anyone reading the log, or any code that branches on that flag, would treat a failed call as a good one.

The fix is to set isSuccess to false in each catch, next to the outcome text. I'm not refactoring the shared handling into a helper. Both blocks are small, and the change should stay local. Code that runs after the log call and uses isSuccess probably needs a look, since it will now see false in these cases. A test should force a decrypt failure in each path and check that the log entry has isSuccess false and the DecryptionError text.